The single-instance mutex field goes by different names in the desktop App classes: a bare `m` in IssueView and several others, `_singleInstanceMutex` in the shell. Give it one clear, consistent name in every App class. A reader should be able to see at a glance that this field is what keeps later launches detected, without changing how single-instance startup behaves.

In the IssueView App, the field `m` holds the named mutex "LANTAVO_ISSUEVIEW". It is created with initial ownership, and `createdNew` decides whether this copy opens the main window or forwards its arguments and shuts down. On the first copy, `m.ReleaseMutex()` is then called. The comments explain the key point: the handle stays alive in the field, so the name keeps existing and later copies see `createdNew` false. A one-letter name hides that role. In the shell it is `_singleInstanceMutex`, so the same pattern reads differently across apps.

I am renaming the field to `mutex` everywhere: IssueView, Issue, IM, CloudDrive, Announcement and Shell. I update each construction and each `ReleaseMutex` call. In the shell this includes the `Close` in the updater branch. I also update the CloudDrive comments that name the field in quotes. A descriptive-but-different name per app would keep the inconsistency, so I use one name. Behaviour must not change. The mutex names, the ownership flag and the point of release all stay as they are. The field must remain an instance field so the handle is not collected. A build, plus a manual check that a second launch still forwards and exits, would pin this down. The unshown files probably need a look for other `m` references.